The code that accumulates timer bits into headerTimerMask, for both the general measurement header and the FFT header, casts the mask to UInt16 even though it already is one. The redundant cast adds noise. Simplify the expression without changing its behaviour.

In both header cases, headerTimerMask is ORed with the timer bits taken from dB100Value, and then the whole result is narrowed back to UInt16. Inside that expression headerTimerMask also gets its own inner cast to UInt16. The surrounding assignment implies it is already a UInt16, so that inner cast does nothing. C# promotes both operands of | to int anyway. The outer (UInt16) cast is still needed to assign the result back, so I keep it and drop only the inner one. I leave the (UInt16) casts on dB100Value alone, because its type probably differs and those casts matter there.

The value computed is the same, so the comment's rule still holds: bits accumulate across headers until a stop footer clears them. No other files change alongside this one. It is worth a test that feeds several headers with different timer bits and checks the mask ORs them together and stays within 16 bits.